The UI tests drive menu commands by calling handlers such as MenuSignOut_Click and reading MenuSignIn.Enabled straight off the form. A broken menu bar under Mono (wrong item, disabled menu, unwired click) still passes. Tests should act on and check the menu the user actually sees.

Today the shared test helper module only opens and closes the main window. Tests reach menu items through the form's fields and call the Click handlers directly, so they skip whatever Mono builds and shows. To get what is on screen, I read Form's non-public ActiveMenu property through reflection. I take the top-level MenuItem whose Text matches the menu name, then its child item by text. When the item name is Nothing, I return the top-level menu itself, so a test can assert that Edit or Actions is disabled after sign-out. I use First so that a renamed or missing item throws and fails the test loudly instead of returning Nothing.

Matching is by exact text, so a name like "Sign In ..." has to be spelled with its trailing dots. The start tests and the print test then need to switch to this helper and use PerformClick. Those tests should pin down the enabled state after sign-in and after sign-out, and that Actions > Print really prints.